The split-input object in the corridor analysis window exposes its data through lowercase members: segments, adjustments, queueModel and analyzer. These look like raw fields, and adjustments and queueModel do not say what they hold. Other context objects in the same window are being moved to readable, PascalCase property-style names. This one should match, and its members should be renamed to say what they carry: the bottleneck factor set and the queue model. Behaviour must not change. The corridor split still has to run on the same inputs, and the congestion settings must still be built from the same data.

Today the window loads the split input and then runs the split. It fills splitInput.segments from the network session cache, splitInput.adjustments from the owner's bottleneck adjustments, and splitInput.queueModel from QueueModel.FromFileOrDefault on the VHelper file. It then builds splitInput.analyzer as a FreewayAnalyzer from the queue model's congestion capacity per lane, the discharge headway, the zone volumes (really the link capacities) and the adjustments. After that it runs SplitCorridors on a background task. Later, when the result comes back, it reads segments and adjustments again to build the congestion section settings. The adjustments go through a cast to IReadOnlyDictionary<int, FactorSet>.

Only the names are the problem. The adjustments member holds FactorSet values, so Factors describes it better. The queueModel member is only ever used as the queue source for capacity and headway, so Queue reads better. Segments and Analyzer need only PascalCase. Nearby code is getting the same treatment. ReportWindowContext moves to window and useAlternate, TurnMovementContext gets Row, and ProgressScaleClosure gets Progress and Split. So this is one piece of a wider cleanup, and I'll keep to rename-only here rather than reshape how the input object is built. Folding the four assignments into a constructor is tempting, but it would change how SplitCorridors gets its state, and that goes beyond this task.

The rename has to reach every place that touches these members. In this file that means the four assignments, the FreewayAnalyzer construction (which reads Queue twice and Factors once), and the BuildCongestionSection call in the completion path. The split-input type itself has to be renamed where it is declared. I also need to check its SplitCorridors method, which probably reads Segments, Analyzer and maybe Factors inside. Any missed spot will fail to compile, so that catches it. If the members become auto-properties instead of fields, I have to make sure nothing passes them by ref or out. These call sites only assign to them and read them.

The order of operations must stay the same. Queue has to be set before Analyzer is built, and all four members must be filled before Task.Run begins SplitCorridors. The cast on Factors stays, because BuildCongestionSection expects the read-only dictionary. A test should run the congestion split on a known network and check two things. First, the Item1 columns written to the cache match what was there before. Second, the congestion settings built from Item2 with the same segments and factors match as well.